The indexing dialog's code is hard to follow because its names say little or say the opposite of what they mean. The three factor fields carry names like "plus50" and "plus90" that have nothing to do with the material, subcontractor and provisional-sum boxes they come from. A key-press flag called "IsKeyOK" is true when the key is rejected. The form's handlers are still named after "Form2". I want the names in this form to describe what they hold, without any change to how indexing, validation or the dialog behave, so the pricing logic can be maintained safely.

The dialog reads three percentage boxes, txtCalculatie, txtLevOnd and txtStelposten, into dblPlus, dblplus50 and dblplus90, with matching switches blnplus, blnplus50 and blnplus90. run_update turns each typed value into a multiplier, and updatedatabase applies the first to cst_indexmat1, the second to cst_indexmat and the third to cst_indexaan. The numeric suffixes look like percentages, but they are only leftover labels, so anyone reading the price arithmetic has to trace every box back to its field. I am renaming them to dblMateriaal, dblOnderaannemer and dblStelpost, and the switches to match, so that each name says which component of the price it belongs to.

Some names say the reverse of what they hold, which is worse than saying nothing. In KeyPressCheckNumeric, IsKeyOK starts true and is cleared for allowed characters, and its value becomes e.Handled, so true actually means "swallow this key". I am calling it blnWeigeren. In fieldValidate, blnError holds the TryParse result and is therefore true when the text is a valid number, so it becomes blnGetal. flag2 in Check_CheckedChanged controls whether the three labels are visible and becomes blnTonen. In updatedatabase, str holds the formatted date and dblTmp holds the header's stored sumprijs, so they become sDatum and dblSumPrijs.

While I am going through these methods I am also dropping scaffolding that does nothing. The local dbl in run_update and updatedatabase is either assigned and ignored or tested once on the next line, so I am putting the TryParse call directly in the if, or calling it on its own where the result was never read. Each out argument is still written exactly as before, including the zero that TryParse leaves after a failed parse, and the zero-factor check relies on that. fieldValidate made local aliases for epScan and the sender plus an empty string, and it can call epScan.SetError(txtTemp, "") directly. Load sets Height through a temporary variable and can use 100 directly. Convert.ToChar(8) is the backspace character, so I am writing it as '\b'.

Form2_Load and Form2_FormClosing become indexeren_Load and indexeren_FormClosing after the class. The delegate wiring in InitializeComponent lives in this same file and has to be changed along with them, or the build breaks. I still need to check the rest of the project for anything that reaches these members by name, for example through reflection or a designer file, although since all of them are private that is unlikely.

I am deliberately keeping the arithmetic and the branches exactly as they are: the double parse in run_update, the sign-dependent factor in surcharge mode, the rounding to two decimals before multiplying by norm, the exact equality check between cost_subt and the stored sumprijs, and the Tag-based confirmation. Fixing or simplifying any of these would change results, and that belongs in a separate, deliberate change that is reviewed on its own merits. Keeping this one purely mechanical means it can be checked by comparing behaviour.

A test should fix the observable behaviour before and after. In percentage mode, 1.05 stays a factor of 1.05. In surcharge mode, 10 gives 1.10, -10 gives 0.90 and 0 gives 1.00. An empty box switches its component off. The example row, 12.345 at 1.10 with norm 2, should add 27.16. Digits, comma, period, backspace, minus and plus are accepted and other keys are swallowed, and a valid number clears the error provider. The dialog still opens at height 100 and the closing handler still fires.